When a sale is paid with several payment lines, the receipt logic stops looking at the remaining lines once it finds the one used for change: a stored-value card line or a line with change. Any cash lines after it are dropped from the totals. Also, when receipts are printed through the Windows template printer, the printer is never closed afterwards. Both issues should be fixed so totals are complete and the printer is released after each template print.

The payment loop picks `chgPay` from the first line whose `sell_way` is "D" or whose `chg_amt` is non-zero, then breaks. Any code later in the loop body only ever sees the lines before that point, so the cash lines after it are probably never summed. I want the first match to still win, so I guard both branches with `chgPay == null` and turn each `break` into `continue`. The line chosen for change skips the rest of the body exactly as it did before, and every later line now runs the normal processing. If a second "D" line or a second line with change comes along, it falls through to that normal processing instead of replacing `chgPay`. I need to check that the later code handles those lines correctly. The rate conversion (`chg_amt / coin_rate`, with the guard for `coin_rate <= 0`) stays as it is.

Separately, the template-print branch calls `PosTmplPrt` and returns true without closing the device. I close it there, choosing the call by `GParam.DefaultPrinterName`: `TLDISMART.ClosePrinterEx_stdcall` for 托利多ISMART, `DIGI5800.ClosePrinterEx` for 寺冈DIGI-RM5800, and otherwise `GDevice.PosPrinter.ClosePrinter`. This probably mirrors how the rest of the print path closes, which I should confirm. Tests should cover three things: a "D" line followed by a cash line, with both in the totals; a line with change followed by another line with change, where the first still sets `chgPay`; and a template print that closes the printer.